Ported SQL Server queries that join data types through {TypeName} placeholders, such as progress, assignments, signatures and responses, return duplicated or stale rows. Each saved version of an entity is its own row, and these queries don't pick a version. They should see only the rows of an entity's current version, the latest or the published one, so that counts and joins stay correct.

Right now Prepare swaps each known {TypeName} placeholder for Database.Source(name), which is the type's whole table. A data type stores one row per saved version, so a join that never pins a version matches every historical row. That multiplies results and can bring in outdated values. Rewriting every stored query to add version filters would mean touching each one. Filtering at the point of substitution fixes all of them at once. For names that resolve through Database.TypeByName to a DataEntity type, I will emit a subquery that keeps only rows whose [Version] is a LatestVersion or PublishedVersion in [Status]. Unknown names and non-entity types keep the plain source.

The UNION means an entity whose latest and published versions differ still yields two rows. For types that are not published separately, the two should be the same version, so each entity gives one row. I should check the publishable types in the joins. A test should save an entity twice and confirm that a placeholder query returns one row for it.